The mission-failed menu routes button-click sounds through explicit casts of the script to Component before reaching its audio source. The casts add noise and make the touch-handling code harder to read. The click sounds should behave exactly as they do today, written in the project's ordinary style.

In MissionFailedMenu's touch handling, each press on the replay and home buttons, and each release on replay, plays buttonClick through ((Component) this).audio.PlayOneShot. The cast does nothing: MonoBehaviour already derives from Component, so the inherited audio property is reachable directly. I drop the cast at all three call sites and write audio.PlayOneShot(buttonClick). Behavior does not change. The same component is addressed, the texture swaps between replaySelectors and homeSelectors stay as they are, and PlayerPrefs.SetInt("levelToLoad", 1) on replay is untouched.

The same kind of cleanup is needed elsewhere. BestScore10 has a similar cast on guiText, missile on gameObject, and Sniper9 double-casts its Instantiate calls. The menu scripts also cast PlayerPrefs.GetInt to int, which is redundant. There is no logic to test here. Compiling cleanly is the check, and tapping replay and home should still play the click and swap the button textures.